The DriverDate property in the wireless configuration models has confusing internals. Its backing field is called `_driverData` even though it holds a date. The setter copies `value` into a pointless local, and it names the split result with a type-prefixed `sArray`. This is part of a naming cleanup across the services. Readers should be able to tell what each name holds. Behaviour must stay exactly the same, including the logged message.

Right now the setter copies `value` into `value1` and checks it for null or empty. It then splits it on '-' into `sArray`, converts the first three parts to year, month and day, and builds a `DateTime`. That result goes into `_driverData` as the current culture's short date string. Any exception, for example from fewer than three parts, is caught and only logged, and the field is left as it was. The misleading name `_driverData` reads like a typo for "date". The extra local adds nothing, because `value` is already a local in the setter and is never reassigned.

I am renaming the field to `_driverDate` and the array to `dateParts`, and using `value` directly everywhere, including in the log line. I am leaving the log text untouched, "vlaue" misspelling and all, so the log output does not shift. The field is private, so callers elsewhere are probably unaffected, though a quick search for `_driverData` is worth doing. A test should check that "2020-3-5" gives the short-date string. It should also check that empty, null, malformed and two-part input all leave the previous value in place.